The photon file writer is harder to read than it needs to be. Several attribute values are written as interpolated strings that contain no placeholders, which looks like something was meant to be substituted and invites questions in review. The local helpers that rent and return pooled arrays in the photon-batch path have cryptic all-caps names that do not say what they do. I want this cleaned up so the code reads plainly. The bytes written to the file and the pooling behaviour must stay exactly as they are today.

In the file writer's setup, the attributes /photons/TimerFrequency, /photons/PositionBits and FileRecorderVersion are written with the `$` prefix on strings that hold no interpolation holes. The same goes for SystemVersion, which is set under `_pushGuard` on the first statistics package. The `$` does nothing there: the compiler yields the same constant string. Still, a reader pauses to look for a missing `{}`. TacOffsetPs is different, because it really interpolates `(long)(_mainVM.TimeOffsetS * 1E+12)`, so it keeps its `$`. Created and SystemSerialNumber are already plain expressions and need no change.

In the method that handles each photon batch, two local functions, `ARENT<T>` and `ARETR<T>`, wrap `ArrayPool<T>.Shared.Rent(c)` and `ArrayPool<T>.Shared.Return(arr, false)`. Their names are unclear. Renaming them to `Rent` and `Return` mirrors the pool API they forward to, so each call site says what it does. I keep them as local functions with `AggressiveInlining` and leave the bodies alone. In particular `Return` still passes `false` for clearing, so pooled arrays go back uncleared, as the comment near the return calls says. The call sites for q, x, y, start and stop change to match. Since these are local functions, no other code can refer to them. A local function named `Return` could look awkward next to the `return;` statement that follows, but C# is case-sensitive and `return` is a keyword, so the two do not clash. I also considered calling `ArrayPool<T>.Shared` directly and dropping the helpers. I stay with the helpers because they keep each rent and return to a short call, and the task only asks for clearer names.

Everything else stays as it is: the existing comments about stale data beyond actualN and the unreturned arrays if an exception hits are still accurate and unchanged. I will not fix the missing try/finally around the returns here. That is a behavioural change and falls outside this cleanup.

As a check, a file recorded before and after this cleanup should carry identical attribute values: "10000000", "12", "2023.0.1" and "LINCam V4". The photon datasets should also be unchanged. A test that writes a short synthetic batch and compares the attributes and array contents pins that down.